The IIS check opens a ServiceController for IISADMIN and another for W3SVC only to read each service's status. Neither controller is ever released. The native service handles stay open until the garbage collector happens to finalize them. Each check should release its controller as soon as the status has been read. The found and running results must not change.

Right now the IIS check builds a ServiceController for "IISADMIN" and reads Status. Status throws if the service is missing, so reaching the next line sets bIisAdminFound, and bIisAdminRunning is set by comparing against ServiceControllerStatus.Running. The same pattern repeats for "W3SVC". ServiceController is IDisposable and holds a handle to the service control manager, but neither instance is disposed. Each run of the check leaks those handles until finalization. I'll wrap each controller in a using block that covers the status read and the flag assignments. That way disposal happens on the success path and also when Status throws into the existing catch. An explicit Dispose call or a shared finally would also work, but using is the idiomatic way and keeps each try block self-contained.

Edge cases: a missing service must still leave both flags false. Disposing a controller whose Status read failed is probably harmless, but that's worth a quick look. Nearby code that creates other ServiceControllers may need the same treatment. A test should pin down found and running for both a present and an absent service name.